The answer-helper module has no way to press a button or menu item, or to fire another event on a control or form, from test code. Checking WinForms exercises needs this, and it has to work even when the form is never displayed, so that the Handles-wired procedures run.

Right now the module has helpers for reading files and getting the last message (Saigo returns the final entry of Messages, or an empty string). Nothing drives the UI. Calling Button.PerformClick is not enough, because it does nothing unless the control can be selected, and that requires the form to be visible. Menu items have their own separate API. Every WinForms control raises its event through a protected OnXxx method. So I plan to call that method by reflection, asking for NonPublic and Instance binding and matching the parameter type to the runtime type of the EventArgs. That one path covers buttons, ToolStripMenuItems, and form events like OnShown.

The module probably needs an Imports for System.Reflection if it lacks one. One edge case is a wrong method name, or an argument whose runtime type cannot be assigned to the declared parameter. GetMethod then returns Nothing and the call fails with a NullReferenceException. That is acceptable for teaching code, but worth knowing. A test should check that pressing a button on a form that is never shown runs its Click handler, that a menu item's Click handler also runs, and that calling OnShown on a form runs its Shown handler.